Two command-line paths do nothing visible today. Running "tvfirm generate" with an input and output folder does not produce the firmware output. Asking for help (for example "tvconf load help") builds the help text and then throws it away, so the user sees nothing. Both should work: generate should write the firmware files, and help should print its text.

In DoCommandOperation the branch chain dispatches on param.Operation and param.Component. For Tvfirm there is a properties branch calling TVConfig.PropertiesTVFirmWare, but no branch for Operation.Generate, so a "tvfirm generate" request never reaches the firmware code. I am adding an else-if for Generate plus Tvfirm that calls TVConfig.GenerateTVFirmWare with param.InputFilePath and param.OutPutFilePath. It sits beside the other Tvfirm branch so the dispatch stays in one place. GenerateTVFirmWare itself still needs to exist or be checked in TVConfig. The help branch stores the result of Help.DoHelpOperation(args) in a local and never uses it. I will pass that message to ((IFramework)this).WriteHelp, so output goes through the framework's writer and not straight to Console.

Tests should check two things. First, "tvconf load help" returns 0 and its output contains the operation description and the usage line. Second, "tvfirm generate -i in -o out" copies the firmware file named in the config (upgrade.msd) into the output folder with identical content.